Some names in the monster code mislead readers. The after-battle lines property is named as if it returns the raw key, but it returns translated text. Its before-battle counterpart does not carry that suffix. Local variables for the attack-speed scale and the Time spirit slowdown rate also have unclear names. Renaming them would make the code easier to follow, with no change in behaviour.

The Monster property `linesAfterKey` returns `Utils.Translate(_linesAfterKey)`, or null when no key was stored. So callers get display text, not a key. The name suggests otherwise and doesn't match `linesBefore`, which the bottom view controller calls right beside it in `DisplayCharacterLines`. I'll rename the property to `linesAfter`. That caller has to be updated too. Other references probably exist, so I'll search the project before building. The backing field `_linesAfterKey` really does hold a key, so it keeps its name.

While I'm here, I'm renaming two locals whose names mean nothing. In the constructor, `ofs` holds `10.0f / attackSpeed`, which is a scale factor, so it becomes `attackScale`. In GameManager's "Time" case, `inMetaRate` is the slowdown fraction, so it becomes `slowdownRate`. The arithmetic stays the same in both places. A quick test should confirm that attack 5 at speed 2.0 still gives 25, and that `linesAfter` returns null when no key was given.